The diagnosis result dialog shows the wrong severity. A machine with no network connection is shown only as a warning, while a "Blocked" result is shown as the most severe outcome. The red "bad" tier should go to the no-network verdict, so users see a total loss of connectivity as the most serious outcome.

After a diagnosis run, the code picks a `DiagnosisSeverity` from `outcome.Verdict.Mode`. `NetMode.Blocked` becomes `Bad`, `NetMode.Normal` becomes `Ok`, and every other mode falls through to `Warn`. That puts `NetMode.NoNet` in the warning tier, which understates it. A blocked connection at least means a network exists, and is probably something the app can work around, so it fits the warning tier like the other non-normal modes. I am switching the `Bad` branch to check `NoNet` instead of `Blocked` and updating the comment to match. I'm not adding a separate branch that would keep `Blocked` at `Bad` as well, because the aim is a single red outcome.

The report-sending line, the `ReconRunner.Remember` call and the tail message stay as they are; only the tier changes. I should still check whether other places that map `NetMode` to a severity or colour assume `Blocked` is the worst case, so the UI stays consistent. A test should pin the mapping: `NoNet` gives `Bad`, `Normal` gives `Ok`, and `Blocked` and the other modes give `Warn`.